The string catalog test checks how each catalog key is read in the source: a counted text must be read with Plural, a single one with Text, and the placeholders a text needs must be supplied. It only sees keys passed to `.Text(...)` or `.Plural(...)`. Some code instead builds a line directly from a key and its values, written as `new(SomeStringKeys.Key, …)`, and those keys go unchecked for missing placeholders or wrong read mode. The test should treat such a construction like a Text read, so these keys get the same checks as any other use.

The test scans each source file with one regex that matches `.Text(` or `.Plural(` followed by an optionally qualified member, and captures the method name in the "how" group. It resolves the member to a key, flags a mismatch between `IsPlural` and whether "how" is Plural, then slices the argument list with `Close`, starting from `call.Index + call.Groups["how"].Length + 1`. That offset counts on the match starting at the dot, so the open paren sits one past the name. Construction with `new(...StringKeys.Key, ...)` never matches, so those keys escape every check.

I'll add a second branch to the same regex that captures "how" as `new`, with a lookahead demanding that a `...StringKeys.` type follows the paren. Without that, every `new(x)` in the file would match and resolve to nothing or to a wrong key. Keeping one regex with a shared group name means the rest of the loop barely changes. A `new` line then counts as a single-text read, because "how" is not "Plural", and a plural key built that way gets reported as misread. The slice offset has to change, because the new branch has no leading dot. `call.Groups["how"].Index + Length` lands on the open paren in both branches, which is correct for the old form too. The filter that drops "count" also compared `how == "Text"`, which would wrongly drop count for `new`. It should become `how != "Plural"`, so only Plural reads ignore count.

A test should pin three things. A `new(FooStringKeys.Key, ("name", v))` with a missing placeholder must be reported. A plural key built with `new` must be flagged as misread. A plain `new(something)` must not match at all. Existing `.Text`/`.Plural` cases should give the same results they give today.